The SAP sales export in the SAP_Ultra interfaces does not build against the current invoice model. It refers to invoice states and types that do not exist there (Complete, LayAwayInProgress, LayAwayPayment) and builds the outgoing sales IDoc from the test proxy's types. The JSMS business assembly has to compile, and the nightly run must pick up the day's fulfilled sales and in-progress layaways correctly. The document it builds must be accepted by the production SAP sales service as well as the test one. The day-closing export next to it should use the same state and type values.

Right now the sales export makes two passes for the closing date. It first queries invoices not yet reported to the mall whose fulfilledDate falls within the day, filtered to `InvoiceState.Complete`. It then queries invoices whose modifiedTime falls in that day, filtered to `InvoiceState.LayAwayInProgress` and `InvoiceType.LayAwayPayment`. Inside the first pass it decides whether to send the pending layaway payments first by comparing invoiceType against `InvoiceType.LayAwayPayment`. The `Invoice` model keeps its enums nested, as `Invoice.InvoiceState` and `Invoice.InvoiceType`, and those top-level names do not resolve to anything, so the file does not build.

The mapping I need follows what each comment describes. A "completed" sale is `Invoice.InvoiceState.Fulfilled`. A layaway still taking payments is `Invoice.InvoiceState.InProgress`. The type to test is `Invoice.InvoiceType.Layaway`, not a payment-specific type. The comment above the inner check talks about a completed layaway invoice that may still hold unsent payments, so the check belongs on the invoice's own type. The day-closing export beside this one is being moved to the same three values (Fulfilled, InProgress, Layaway), so both exports will agree on what counts as a closed sale and an open layaway. I'm keeping the `Convert.ToInt32(...) == (int)...` form in the queries as it is. Changing how the predicate is expressed would be a separate question of what the query provider translates, and I don't want to mix that in.

The second problem is the document itself. Every segment is built from `Galtefen.JSMS.Business.Ventas_dev` types: ZE1WPB01, ZE1WPB02, E1WPB03, EDI_DC40, ZWPUBON01 and the ZWPUBON011 wrapper. The production proxy lives in `Galtefen.JSMS.Business.Ventas`. The test proxy's `SI_VENTA_CREACION_OSService` now derives from the production one and only swaps the URL setting, so its method takes a `Ventas.ZWPUBON011`. If the document is built from `Ventas` types, one object graph can go to either endpoint. Building it from the dev types would tie the export to the test environment, or force a second copy of the builder. Duplicating the builder per environment is the alternative the current code points toward, and I'd rather not take it. I also want to keep the array sizing and the running i, k, j indexes unchanged, because they keep the segment order.

There are some things to check elsewhere. Wherever the service object is created and invoked, the call should still compile against the `Ventas` signature. The settings `Galtefen_JSMS_Business_Ventas_SI_VENTA_CREACION_OSService` and the `_dev` variant have to exist in the business Settings. The proxy namespaces that still say `Galtefen.CYDETIA` need moving to `Galtefen.JSMS`. `EDI_DC40` and `DT_RESPUESTA` now come from CorteCaja, so their shape has to match what this builder assigns. Any other callers of the old enum names should probably move too.

There are a few edge cases. An empty sales query only changes the message, and the layaway pass still runs. The layaway pass has a flag for the case where rows match but nothing new needs sending. A fulfilled layaway sends its payment document first, and if that fails the sale is skipped. All of that stays as it is. The narrower type check means a fulfilled non-layaway invoice never enters the payments branch, which is what I intend.

Tests should pin down several cases. A fulfilled, unreported invoice inside the day window is selected, and one exactly at the next midnight is not. A fulfilled layaway goes through the payments document before the sale. An in-progress layaway modified that day is picked up by the second pass. An in-progress non-layaway invoice is not. The built object is a `Ventas.ZWPUBON011` whose segment order matches the source lists, and it can be passed to both service classes.